The editor code for custom crossings works with a per-connection crossing element type whose name is an unreadable string of letters. It appears in view-pane fields, constructor parameters, lists of connections and blend-weight helpers, so anyone reading or extending the blend and UV code cannot tell what the objects are. I want the type to have a clear, descriptive name in line with ERCrossings, ERRoundabouts and ERSideWalk, used the same way in every editor file. Behaviour must not change: existing crossings, connection selection, blend areas and UV sourcing should work exactly as they do now.

ERViewPane already refers to most of its collaborators by readable names: ERCrossings, ERRoundabouts, ERSideWalk, CustomCrossingsEditor. Yet the thing it works on most, the element for the selected connection, is typed as QDOODOQQDQODD. That type sits on the public crossingElement field, on the crossingElements list, on the scrossingElement constructor parameter, and on the locals in the blend code. Those locals are crossingScript in the snapping section, and cScript in the method that builds blendCornerPoints, in the transform step that fills blendCornerPointsTransformed, and in OCDCDCDCCD. It is also the first parameter of the weight helper OQDDCQDCOQ. In every one of these places the object is read for connectionVecInts, blendCornerPoints and blendCornerPointsTransformed, which is plainly a crossing connection element. The name just doesn't say so.

The fix is a real rename of the type to ERCrossingElement, carried through every reference. A using alias at the top of each editor file would also make the local code read better, but the old name would stay the real one. Each file would need its own alias, and any new code could slip back to the unclear name. Wrapping the type in a new class is worse, because the lists are indexed directly by selectedConnection and their items are changed in place. A wrapper would add copying or indirection for no gain. Renaming keeps every call site's shape the same and only swaps the type token.

This view pane is not the only user. Two other editor classes hold the same crossingElement field, the same crossingElements list and the same constructor signature. One of them writes the type fully qualified as EasyRoads3Dv3.QDOODOQQDQODD, so a search for the bare name alone would miss those spots. Another has a cast to the type in its blend-corner transform method, which has to change too. The popup or editor entry point that takes a crossingElement parameter, and reads customCrossingsEditor.crossingElements, also needs updating. The type's own declaration, probably in the runtime EasyRoads3Dv3 namespace, has to be renamed along with them. Any other runtime code that creates or stores these elements still needs a look.

Field and parameter names stay the same everywhere: crossingElement, crossingElements, scrossingElement, cScript, el. So anything that looks these up by name is unaffected. The open question is persistence. If the element type is a serialized Unity object or lives in its own script file, renaming the class may mean renaming that file. It may also mean checking that crossings already saved in scenes still deserialize. I need to confirm how the element is stored before I call the rename purely cosmetic.

The logic is left exactly as it is. The guard in the transform step still checks that crossingElements.Count is above zero and selectedConnection is not -1. The methods that index crossingElements[selectedConnection] without that guard still assume a valid selection, as their comments say. I am not touching those assumptions here, because mixing behaviour changes into a rename would make the rename hard to review.

For verification, the first bar is that the whole editor assembly compiles with no remaining references to the old name, including the fully qualified ones. After that, a manual or editor test should open the custom crossings editor on an existing crossing and select a connection. It should check that the blend area corner points are built and transformed, that blend weights and vertex offsets match what they were before, and that SourceUVs still reads the connection vertices. It should also reload a saved scene to confirm the crossing elements come back intact.